Two test classes each build their own throwaway local HTTP listener by hand. Each listener answers one request with a canned body and points Config.SERVER_URL at itself. This copy-paste setup is easy to get subtly wrong. The background thread also throws an unhandled exception if the listener stops before a request arrives. The harness should offer this once, robustly, so server-backed tests stay short.

BootTitleTests and AppsTests each start an HttpListener on a random port, 20000 plus Random.Next(20000). Each spins up a thread that calls GetContext, writes a UTF-8 body and closes the response, then sets Config.SERVER_URL to that port. If a test ends without the request ever being made and the listener is shut down, GetContext in that thread throws HttpListenerException with nothing to catch it. I'll move this into a static helper on Play, since the Play harness is already shared by these tests. It returns the listener so callers can still stop it in their finally blocks. The thread will swallow HttpListenerException so an unused listener dies quietly.

The helper sets SERVER_URL itself. Callers still save the old value before calling it and restore it afterward. AppsTests embedded the port in its reply body and in its assertion. The port no longer reaches the caller, so that body and the expected OpenURL become a fixed URL without a port. The test still checks that the fetched site is opened.